The form's two browser panes sit on top of each other: webBrowser11 and webView21 are both placed in the first column of the table layout, so the narrow 20% column stays empty. Each browser should get its own column so that both are visible side by side.

Right now the designer code for tableLayoutPanel1 sets up two columns, 80% and 20%, but adds both webBrowser11 and webView21 at cell (0, 0). Two controls in the same cell either overlap or make the layout push one of them somewhere else, so the split the column styles describe never shows up. The column styles are fine; what is wrong is the cell coordinates. I'll move webBrowser11 to column 1, row 0, and leave webView21 in column 0, so the wide column holds the WebView2 control and the narrow one holds the legacy browser. The other way round would mean changing the percentages as well, and that looks like a choice nobody asked for.

This is designer-generated code, so I'll make the same edit through the designer or check that the .resx or designer state agrees. Otherwise the next regeneration could put the control back. The other files still need a look for dock or anchor settings that assume the old placement. There isn't much to test automatically. I'll run the form and check that both controls are visible, each in its own column, and that they still resize correctly.